When the settings form exports screenshots on a system whose directory separator is not a backslash, the files are not written into the chosen output folder. The main-window image and the per-tab settings images should land inside the output directory on any platform, so that the screenshot export works outside Windows too.

Today the export builds its file names by appending "\mainform.png" and "\settings" plus the tab index plus ".png" to outputDir, then hands the string to Bitmap.Save. GDI+ opens that path itself. On a system whose separator is "/", the backslash is not treated as a directory boundary. The result is a file with a backslash in its name, or one written next to the folder, rather than a file inside outputDir. outputDir itself may already carry backslashes, probably from elsewhere in the code.

I considered rewriting these as Path.Combine calls. That is the approach used where paths are built fresh in other places, such as the hot-pixel defect file and the alert-mail attachments. But here I only need to normalise the finished string right before saving, and replacing every backslash with Path.DirectorySeparatorChar also fixes any backslashes inside outputDir. On Windows the replacement changes nothing. This matches the treatment of OverlayPath in the mask editor. A test should check that both mainform.png and each settingsN.png appear inside outputDir, one per tab the loop visits.